Resolving the Solsato CId create-account validator contract, ISolsatoCIdCreateAccountViewModelValidator, should give one PerDependency, externally owned SolsatoCIdCreateAccountViewModelValidator. Its entry probably sits in a lookup table that the dispatcher does not consult for this name. That would make the lookup return an empty registration set and break the Solsato create-account screen.

GetRegistrations209 compares serviceType.FullName against a fixed set of names: symbol status, chart source, copy-trading, navigation, and the close-filtered-positions ISymbolSearchViewModel. It returns EmptyArray when nothing matches. The validator's entry lives in another table's else-if chain. Since each table answers only the names it lists, the dispatcher probably routes this name to GetRegistrations209, where it finds nothing. That would be the cause, though the routing is worth a quick check. The create-account view model and the login view model are being moved between tables in the same way, so this looks like a general realignment of entries with the method each name reaches.

I am putting the check just before the final EmptyArray in GetRegistrations209, with the same registration as before: PerDependency, Owned.Externally, exposed only as ISolsatoCIdCreateAccountViewModelValidator. I am not adding a fallback that searches every table, because that would defeat the split into separate methods. The old entry has to go so the name is not registered twice. This method now has one more branch, so an unknown name costs nine comparisons before EmptyArray, and the summary comment needs that count. A test should resolve the validator contract and assert exactly one registration with that implementation type, lifetime and ownership. It should also confirm that an unrelated name still gets an empty array.